When a subscriber unsubscribes itself from inside its own handler while a publish is running, the other subscribers must still get that item, and the one who left must get nothing more. Today this case has no test, so a break could slip through unnoticed.

Publisher<string> delivers each item to the Subscriber instances attached through Subscribe. A handler may call Unsubscribe on itself partway through a Publish. If the publisher walks its live list while the list shrinks, the next subscriber could be skipped, or the walk could throw. I have not checked how Publish iterates, so I will read it before relying on it. Only the test file is changing, so the new test records the behaviour we want rather than fixing the publisher.

The test sets up two subscribers. "once" adds its line and then unsubscribes. "all" adds its line every time. Publishing "A" and then "B" must give exactly "once A", "all A", "all B". That pins three things: the order of delivery follows the order of subscription, the other subscriber still gets the item on which "once" left, and nothing reaches "once" afterwards. Both handlers return true, so the meaning of that return value stays out of the test.